The Active Directory group configuration code looks up and creates its rows by raw numeric indices such as 9 for the title row. Those magic numbers are easy to mismatch between the code that builds rows and the code that reads them. Use named, shared values so the places stay in step.

In the SelectedGroupForConfiguration setter, the title row is found with groupConfiguration.Single(item => item.Index == 9), while the thumbnail lookup right after it already uses a named ConfigurationIndexThumbnail. Single throws unless exactly one row has the given index. A literal 9 here has to match whatever index the title row is given when it is created, and nothing ties the two together. The save path in another view model reads the same row with the same literal, so a renumbering in one place would quietly break the others.

I'll replace the 9 with ConfigurationIndexTitle, following the thumbnail pattern rather than inventing a lookup-by-name. The same constant goes into the save path. The row construction, which uses literal indices for SID, user name, names, initials, employee ID and email, gets matching named constants. The title row's creation probably needs the same treatment, so that still needs a look. Behaviour should not change, so a test should confirm that toggling SyncTitleWithActiveDirectory round-trips through the title row when EnableTitleSetting is on.